On the prospect/referral screen under Home, the starting state is not set in code. The option buttons (living situation, yes/no, referral source and so on) and the address, Medicaid and other-info icons should open in their unselected look, and the client list should have a row layout defined so each row shows properly.

Right now the constructor removes layout_address, layout_medicaid and layout_other from layout_content, which hides those sections, and then stops. It never states what the option buttons or the section icons should look like at the start. They likely get their look from the markup, or from whichever selection handler ran last. clientList1 also gets no ItemTemplate here. I'll set all eleven buttons (btn_alone, btn_personal_care, btn_hospital, btn_yes, btn_no, btn_other, btn_relatives, btn_nursing_home and the three btn_rfr_* buttons) to the dark text colour Color.FromRgb(33, 25, 76). I'll also point others_image, medicaid_image and address_image at their "_disable" image sources, so the hidden sections match their disabled icons.

For the list, I'll build the row layout in code through a helper, CreateReferralItemTemplate, and assign it in the constructor. This keeps it next to the other setup rather than in markup. Someone still needs to check that the selection handlers restore the same colour and images on deselect. Otherwise the two states can drift apart. A test should construct the page and check three things: each button's TextColor is (33, 25, 76), the three image sources are the disabled ones, and clientList1.ItemTemplate is not null.